GameNode is full of local variables with names that say nothing, like num, flag and array. The same name num means a loop step in one place, a save format version in another, a registry maximum in a third and a fleet distance in a fourth. That makes the serialization version checks and the visibility and discovery logic harder to read and review than they need to be, and the comments next to them have to refer to these names too. Give these locals names that describe what they hold. Behaviour must stay exactly the same, including how saves are read and written.

In this class the meaning of each local has to be read off its surroundings. The three yield-based enumerators over encounterEntityDefinitions, encounterGlobalEffectDescriptors and DockedEntities each compute `int num = i + 1; i = num;`. The element serialization method holds the save format number in num and nests its checks on it: at least 1, then 2, 4 and 6. A later check in the same method, num <= 4, picks between inline roots and a nested Roots element. SerializeVisibilityCondition uses num for the version again and flag for the HasVisibilityConditions result. The visibility refresh loop stores each empire's prerequisite result in flag. The arena variation code reads a registry maximum into num. The hero discovery check stores a fleet-to-node distance in num. The military power method fills a float array called array. None of this is wrong, but four unrelated quantities share one name, and that invites mistakes when someone edits the version gates.

I'm renaming each local to what it holds. In the enumerators the value is the next index, so it becomes nextIndex. The version locals become saveVersion, since they come from versionProvider.GetVersionNumber() and decide which fields an older save carries. The booleans become hasVisibilityConditions and meetsVisibilityConditions. The registry value becomes maxVariation, the distance becomes distanceToNode, and the per-empire totals become militaryPowerByEmpire. I considered a deeper cleanup, such as turning the while loops into plain loops or collapsing `nextIndex = i + 1; i = nextIndex`. I'm not doing that here. The pure rename is trivially behaviour-preserving, while restructuring iterator methods is a separate change with its own review.

The serialization method needs the most care. The version local is declared once and read again further down in the `<= 4` roots check, which sits outside the nested block. Every use in that method has to switch to saveVersion, or it won't compile. The serialized element names must not change: "DiscoveryStatuses", "WreckedMotherships", "GuardingEmpireIndex", "GuardingEmpireFleetBlockadePower", "GuardingDisplayedEmpireIndex" and "HasVisibilityConditions" are on-disk keys and stay as they are. Only C# identifiers change. The thresholds 1, 2, 4, 6, 3 and the `<= 4` split also stay exactly as written.

Comments that mention the old names need updating too. The arena comment explains that Random.Range excludes its upper bound "so num + 1" reaches the maximum, and it should refer to maxVariation instead. The other comments describe behaviour, not names, and can stay.

Each rename is scoped to its own method, and C# rejects a local that shadows another in the same scope, so no collisions are possible. In the enumerators the name sits inside the loop body, so reusing nextIndex in each of the three methods is fine. The `out maxVariation` argument keeps its int type, and militaryPowerByEmpire is still the returned array, so the method's result is unchanged. Nothing outside these methods refers to their locals, so no other file needs to change.

Testing should confirm there is no behaviour change. A save written and reloaded at each version boundary (below 3, 3, 4, 5 and 6) should round-trip the discovery statuses, guarding data, visibility conditions and roots exactly as before. For the rest, a build plus existing tests, if any, covering per-empire military power and node visibility should pass without modification.